The record storage test that copies, moves and destroys every record kind is hard to read and maintain. Each `Check` call names its allocator-wrapper type and its vector type with short, unclear identifiers like `aki`/`ahc` or `aof`/`ajk`. Nothing in the call says which record a type belongs to, or which of the two slots it fills. A mismatched pair is easy to write and hard to spot in review. The test should state plainly, for each of the 21 record kinds, which wrapper and which vector it uses. Its sizes and function pointers must stay as they are.

Right now `CopyIntoStorageMoveAndDestroyEveryRecord` calls `Check` once per record kind. The record kinds run from LinkedTransaction through BankTransaction. Each call passes three generic arguments: the record type, then a second type, then a third. After those come two sizes and four function pointers from Module1: the construct, alternate construct, destroy-range and vector-uninitialized-move helpers. The record type and the helpers are readable. The two middle generic arguments are not. They are three-letter names like `aki`, `ahc`, `ana` or `ais` that say nothing about their role. The only way to check that `alc`/`aho` belongs with SuperFund is to chase the definitions.

The other code is already settling on descriptive names for these same types. `BankTransactionVectorAllocator` now returns `_Wrap_alloc_BankTransaction*` where it returned `aof*`. `DestroyInvoiceRange` takes `std._Wrap_alloc_Invoice*` where it took `std.ana*`. The ExpenseClaim and Employee range walkers take `_Wrap_alloc_ExpenseClaim` and `_Wrap_alloc_Employee`, which were `ang` and `anl`. Those line up with the second generic argument in the matching `Check` calls here. So the second slot is the allocator wrapper, the same type the destroy-range helper receives. The third slot is probably the vector of that record. The string code follows the same scheme, with `vector_string` and `_Wrap_alloc_string`. Once the old short names go away, this test stops compiling unless it follows the rename. That is the direct cause of the need.

I could leave the short names and add aliases at the top of the test file. That would keep the test building without touching its lines. But it would leave two names for each type, and the test would disagree with the helpers it exercises. I'd rather write `_Wrap_alloc_X` and `vector_X` straight into each call, so each line reads as a complete statement about one record kind. The record kind appears in all three generic arguments and in every helper name, and a mismatch then stands out at a glance.

Several things must not move. The order of generic arguments stays record, wrapper, vector. The two numeric arguments stay exactly as they are for every record, for example 244 and 220 for LinkedTransaction and 1392 and 1348 for Invoice. The first number matches the stride documented in the Module1 helpers. I don't have a clear meaning for the second, so I leave it alone. The helper pointers stay identical. This is purely a renaming, and the test's behaviour should not change.

On edge cases, the compiler does some of the checking for me. `&Module1.DestroyInvoiceRange` now has a parameter of type `std._Wrap_alloc_Invoice*`. If `Check` ties the destroy-range pointer to its second generic parameter, a wrong wrapper type fails to compile. I still need to confirm that binding in `Check`'s signature. The vector type may be less constrained, so I still check each `vector_X` by eye against its record. The file uses these names without the `std.` prefix, so it probably imports that namespace. That import needs to stay in place for the new names.

Beyond this file, every other reference to the old short names has to move with it. That includes doc comments such as the one that said "copy-constructs the cu". The existing test is the check that pins this down. It must build against the renamed types and pass unchanged for all 21 record kinds, with the same sizes and the same helpers. That shows the rename altered no layout and no behaviour.